DropDownButtonAutomationPeer cannot be built from managed code around a DropDownButton, so apps cannot subclass it to write custom automation peers for their own drop-down buttons. Today the only constructor wraps an existing native object reference. The wanted outcome is a protected constructor that takes the owning DropDownButton and creates the native peer through the composable factory, with the managed object as the outer object. Overrides must then reach UI Automation. AppBarButtonAutomationPeer, SplitButtonAutomationPeer and ToggleSplitButtonAutomationPeer need the same constructor, matching how the platform expects these peers to be extended.

Right now DropDownButtonAutomationPeer only has the `protected internal` constructor that takes a `WindowsRuntimeObjectReference`. That constructor is only useful when a native peer is being wrapped. The nested `ActivationCallback` has a static `Instance` and a parameterless constructor, but it does no activation work. The interface-cache property for `IExpandCollapseProvider` falls back to `MakeIExpandCollapseProviderObjectReference()`, and that helper still needs a body here. The `IDropDownButtonAutomationPeer` reference needs a matching lazy creator too.

The missing piece is composable activation. To derive from a XAML automation peer, the managed object has to pass itself as the outer object to the runtime class factory's create method. That method takes the owner, the outer and two out pointers, one for the inner non-delegating interface and one for the instance. It is the first method on `IDropDownButtonAutomationPeerFactory`, so it sits at vtable slot 6, right after the three IUnknown and three IInspectable entries. I'll get the factory lazily with `WindowsRuntimeActivationFactory.GetActivationFactory` for the runtime class name and that IID. I'll cache it in the existing `factoryRef_...` field; its declaration still needs a look to confirm the type and that it is static.

For the approach, I'll follow the pattern the base `DerivedComposed` callback is built around. A `protected` constructor forwards to a private one that takes an `ActivationCallbackArgs` value. That private constructor hands `ActivationCallback.Instance`, the peer IID, Agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Inside `Invoke`, I read the args back by ref with `GetValueRefUnsafe`. A lambda or a per-call callback object would capture the owner and allocate on every construction. The singleton callback plus a stack-held args struct avoids that and matches the other generated peers. I need to check that `ActivationCallbackArgs` exists with an `owner` field of type `DropDownButton`.

On edge cases: `baseInterface` can be null, and then I pass a null outer instead of asking ComWrappers for an interface. When it isn't null, the pointer from `GetOrCreateComInterfaceForObject` is released in a `finally`, so a failing HRESULT doesn't leak it. Both out parameters start as null and are only set after `ThrowExceptionForHR` returns, so a failed create never passes half-built pointers back. The owner goes through `DropDownButtonMarshaller.ConvertToUnmanaged` in a `using`, so its reference is dropped either way. The factory value is held with `AsValue()` in a `using` for the duration of the call. The two interface-reference helpers use `Interlocked.CompareExchange` against null and then return the field. If two threads race, both end up with the same stored reference, and the losing `As` result is simply not published. They are marked `NoInlining` so the fast path in the getters stays small.

The same change belongs in AppBarButtonAutomationPeer, SplitButtonAutomationPeer and ToggleSplitButtonAutomationPeer. Each gets its own args struct, its own callback `Invoke` using that type's owner marshaller and factory, and the same slot-6 call. The field names differ between those files, so I'll keep each file's existing naming rather than force one style. Probably a few more peers in this family need the same treatment, and I'll check the rest of the project for them.

A test should subclass DropDownButtonAutomationPeer, construct it with a real DropDownButton, and check three things. `Owner` should return that button. An override such as `GetClassNameCore` should be what UI Automation sees, which proves the outer object was wired in. Casting to `IExpandCollapseProvider` should work and reach the native implementation. The test should also show that constructing many peers does not leak the outer interface, and that a factory failure surfaces as an exception rather than a partly built object. The same checks apply to the other three peers.